The sample's bootstrapper and resource loader are cluttered with placeholder comments and empty region markers, such as "Create application object", "Start running application" and "#region Public Methods". They restate the obvious and bury the few comments that explain real ordering and lookup behaviour. I want them gone so the sample reads cleanly.

In Main, a comment saying the application object is created sits directly above one that explains what the _Application constructor registers. After the constructor call there is also a "Start running application" line with nothing under it. ResourceLoader wraps its single explicit LoadResource implementation in a Public Methods region, which is odd for an explicit interface member, and it carries a "create resource object" note above the switch. None of this tells a reader anything the code does not already say. I'm deleting only these comments and region markers. The comments about registration order, the exit code from Run, and the lower-case lookup key versus StartupUri stay, because they explain behaviour that is not obvious from the code.

The same kind of noise shows up in the sibling files: "Implementation" lines, GeneratedCodeEntry markers, and the Begin/EndInitCodeEntry markers, including one glued onto the end of EndDeferLoad. I'll clean those up at the same time so the sample is consistent. Nothing executable changes. The only thing to verify is that the project still builds and that the startup page still loads through the resource loader.